The countdown helper in this UI class is a private, parameterless method named StartCoroutine. That reads like Unity's own MonoBehaviour.StartCoroutine, which makes the code easy to misread. It should get a name that says what it does, with the countdown's behaviour unchanged.

Right now the private StartCoroutine() checks gameObject.activeInHierarchy. If the object is active, it stops any running _coroutine before the countdown starts again. Because it has no parameters, it is an overload next to Unity's StartCoroutine(IEnumerator), not a replacement. Still, at both call sites (after _animator.Play("SellButtonIn"), and after _shipTrialData comes back non-null) a reader has to stop and work out which one is meant. I am renaming it to RestartCountdown, which matches its doc comment. That is better than inlining the body twice, which would repeat the active-in-hierarchy guard at each site.

The calls to StopCoroutine inside the method go to the MonoBehaviour API, so the rename does not affect them. Both call sites need updating. The same kind of naming cleanup is happening elsewhere, for example Coroutine becomes GoBackToYardNextFrame and ShopSlotWithShip becomes ShowSlotWithShip. Behaviour should be identical. A test should check that calling it on an inactive object starts nothing, and that calling it twice leaves only one countdown running.